On a supplier-side page under SaimuKanri, pressing the Up key in a supplier-number box opens the billing-party (請求先) search instead of the supplier search. The lookup should open the supplier search, so users can find suppliers from these boxes.

The key handler for the supplier-number boxes checks ICCommons.IsKeyDown_Up and then calls ICCommons.ShowDialogSeikyusakiKensaku on the sending ICTextBox. That is the billing-party search, which is probably left over from the customer-side page this code was modelled on. The doc comment also says 請求先, and the inline comment says billing-party. The fix is to call ShowDialogShiiresakiKensaku with the same sender cast, so the result still lands in the box that raised the event. I also need to correct the summary to 仕入先No and the inline comment to match. I am not changing the dispatch or the key test.

While I am in this file, I am removing the using directives for Smart.NorlaRo.ICResourceIDs, Smart.NorlaRo.Layouts and Smart.Models, which appear unused. A build will confirm that nothing still needs them. A test, or a manual check, should pin down two things. Pressing Up in any supplier-number box must open the supplier search. The chosen code must fill that same box. Other keys must still do nothing in this handler.